The note search screen (장부 검색) gives no way to reach the detailed search dialog. Users can filter by date range and receipt type with the existing 검색 label, but they cannot search by field content, such as finding notes whose company name contains "가나". The screen should offer a second clickable 검색 entry in the top panel. It should open the search/sort dialog, and when that dialog's search runs, the list should be read again with the chosen condition. This lets users narrow a long ledger without scrolling through it.

FormMainNoteSearch copies FormMainNote's layout. panel2 at the top holds the search conditions and the action labels (labelSearch, checkBoxSelectAll, checkBoxShowType3, labelExcel and others), and panel1 below holds the list. labelSearch's click handler rereads the list from the date and receipt conditions. Nothing on this form opens FormSearchSort, so searching by content isn't possible here.

I'll add a new label, labelSearchSort, to panel2, styled like the other action labels: hand cursor, DarkRed text, FixedSingle border, centred text, and caption "검색". I'll place it at (740, 8) with size 51×20 and TabIndex 164. I'm keeping it a label rather than a button because the other actions in the panel are labels, and it should match them. The field declaration goes in this designer partial next to InitializeComponent. The click wires to labelSearchSort_Click, which still has to be written in the code-behind. It should open FormSearchSort and, once that dialog's search fires, reread the list with its type and text condition. I need to check how FormMainNote or other screens already use FormSearchSort and follow the same pattern, probably a callback or a result that the form reads after the dialog closes. I also need to check that (740, 8) doesn't overlap an existing control in panel2.

The test should open 장부 검색 and insert a note whose company is 가나상사. It then answers the dialog by setting comboBoxType to index 1 and textBoxData to "가나", and invokes buttonSearch_Click. Clicking labelSearchSort should leave 가나상사 in row 1's notecompany. Since the test reaches the control by the field name "labelSearchSort", that name has to stay as it is.